The box edit in the page review still makes a copy of the page and then sets its masks and review flag afterwards. That blocks treating page state as fixed once built. The edit should produce the finished page in one step, and what users see must stay the same.

Right now Edit clones the incoming PageState with an empty `with` and then assigns Masks and Reviewed on the clone. In mode 1 it appends a manual mask for the box. In any other mode it maps the existing masks through Disable. Either way it clears Reviewed. Setting properties after the copy only works while PageState keeps public setters. Other edits, such as the mask checkbox row, already set Masks and Reviewed inside the `with` initializer. PageState is probably moving to init-only members, and this post-construction assignment would then stop compiling.

So I put both values into the `with` initializer and return the result. The mode check, the Disable mapping and the manual-mask append stay as they are. A `with` copy is shallow, but the old code replaced the Masks list and never mutated it, so p's own list stays untouched as before. Any other spots that assign to a PageState copy after construction still need a look. A test should check that, in both modes, the returned page has the expected masks and Reviewed set to false, and that the input page is unchanged.